Several identifiers across the game scripts are misspelled or cryptic. Examples are the local "ahcieveId" in GameManager's Android achievement restore, "RecieveItem" on coupons, "DissmissEventHandler", "produtID", and vague names such as "tmp" and "res". They should read correctly and say what they hold, so the code is easier to search and maintain, with no change in behaviour.

In GameManager's restore path for authenticated Android users, a local string holds each stage's Google achievement id. That id comes from GetStageAchievementGoogle(i+1) and is passed to PlayGamesPlatform.Instance.GetAchievement. The local is spelled "ahcieveId". It is declared once, assigned in the loop over stageData and used once. So I rename it to achieveId in all three places. Since it is a local, nothing outside the method depends on it. The loop, the IsUnlocked check and the GetPercentage() < 100f condition stay exactly as they are.

The same sweep covers other scripts. The public renames have callers that must change with them. CouponInfo.RecieveItem becomes ReceiveItem, and CouponResultUI calls it. DissmissEventHandler becomes DismissEventHandler and is subscribed and unsubscribed in MyInMobiInterstitialADs. I should still search the project, including scene or inspector wiring, for string references to these method names. The PlayerPrefs key "UsedCoupon" keeps its value so saved data stays valid. No new test is needed beyond confirming that everything compiles and behaves as before.